The bullet perk misbehaves in two ways. If the player picks it up within an enemy's first five seconds, the enemy's damage is later reset to the player's plain bullet damage, so the +5 bonus is lost. If the player dies while the perk is active, the bonus never wears off. The bonus should survive that five-second update and should always expire on schedule.

The `dame` coroutine waits five seconds, then for enemies assigns `takenDamage` straight from the player's `VehicleParent.bulletDamge`. Any +5 the bullet perk has already added is overwritten, and when `endperk` later subtracts 5 the enemy ends up below its intended value. Rather than overwrite, I'll add the difference between `bulletDamge` and the default of 5. That swaps the base value and keeps whatever perk bonus is already stacked on top. This relies on the starting value really being 5, which the doc comment states.

The second problem is that `endperk` is started on the player's own `Damage`. If the player is destroyed, the coroutine stops with it and enemies keep the bonus. I'll start it on the `fire` component of the "UIController" object, which probably lives for the whole race. I still need to check that `endperk` touches only plain fields such as `tempEnemys` and not the destroyed player's transform.

Tests should cover two cases. First, picking up the perk early: damage should be 15 after five seconds and back to 10 once the perk ends. Second, picking up the perk and then being killed by a rocket enemy: damage should still return to 10.